The option board tests cover only part of the option board panels. Nothing checks that the drive profiles panel shows the current fallback mode and writes the user's choice to the model. Nothing checks that the Modbus TCP diagnostics show the address from the settings, or that the DPAC password access management panel shows the security policy and writes changes to it. The FDR transfer test also sits here and calls the presenter directly, not through the panel. It belongs with the rest of the FDR coverage, exercised the way a user would use it.

Today this class loads a FrameApplication and opens option board panels through its own Open helper, which takes the application and a panel id. One test differs from the rest. It looks up the FDRPanel presenter through GuiManager, builds a PerformActionRqst with ActionId "TransferConfiguration" and Arguments 2u, and asserts that drive parameter 503 becomes 2. That test skips the panel's controls entirely, and it is the only reason the UIMessagesLibrary.UISpecificMessages import is here.

FDR now has a dedicated test class. That class connects through the menu and then drives the FDRPanel's Transfer button and TransferConfiguration combo box. It also covers the enable setting and the status panel. Keeping a presenter-level copy of the transfer check here would duplicate that coverage and leave it in two places. So I drop the FDR test from this class, and once PerformActionRqst is gone I drop the unused import too. I am not rewriting the old test to call the presenter a different way, because the point is to test what the user actually touches.

What this class lacks is coverage of three option board panels. For ProtocolsDriveProfilesPanel, I find the one ComboBox with DropDownList style among the first panel control's children. It should start on "Freewheel stop". I then set it to "Ramp stop" and raise OnSelectionChangeCommitted through the existing Raise helper, because setting SelectedItem alone does not fire the commit the panel listens for. The test then reads CFG#RAM|PRM#CLL in the model and expects "RMP". For ModbusTcpDiagnosticPanel, I look in the "Values" ListView and expect the "ipaddress" item's second column to read "127.0.0.1". That confirms the panel uses the address from the settings. For DpacPwdAccessManagementPanel, I expect the "MinimumLength" box to show "8". Then I check "SecurityEnabled" and expect SecurityPolicyPrmDpac's SecurityEnabled attribute in SecurityPolicyConfiguration to become true.

There are some edge cases. The drive profiles combo has no name I rely on, so the Single over DropDownList combos will fail loudly if the layout gains a second such combo. That is acceptable, since it means the test needs revisiting. The DPAC assertion relies on the checkbox writing through on CheckedChanged without any further commit event. If the panel only writes on validation, I will need to raise that event as well.

These tests should pin down both directions for the drive profiles and DPAC panels: the displayed starting value comes from the model or settings, and the user's change lands in the exact model attribute path. Each test loads its own application, so none depends on another's writes. None of them connects to the drive, so no disconnect cleanup is needed here.